In this data-layer lookup, if an exception is thrown while the result row is being read, the SqlDataReader stays open and QueryManager is never disposed. That leaks connection resources. The reader should always be closed and the query manager always disposed, whether or not reading succeeds.

The method runs ExecuteReader on dbStatement.m_XQueryCommand and then calls rd.Read(). It fills fields such as nLabelTypeId from the row, and in the no-row branch it sets sIsDeleted to null and retVal to false. After that it calls rd.Close() and QueryManager.Dispose() as ordinary statements. Any exception between ExecuteReader and Close skips both calls. A DBNull check or cast on rd["LabelTypeId"] could throw, and so could a missing column from GetOrdinal. Then the reader stays open and the query manager's resources are held.

I'll wrap the read-and-assign block in try/finally and move both Close and QueryManager.Dispose into the finally, keeping them in the same order. I'm not converting rd to a using block, because QueryManager.Dispose also has to run after the close. A single finally covers both cleanup calls and leaves the return logic alone. Exceptions still propagate to the caller as before. A test should force a read failure, for example a bad column or cast, and assert that the reader is closed and QueryManager is disposed.